The static singleton field on GameController and on CameraFollow is spelled "instace", while the other singletons in the project use "instance" or "Instance". Every script that reaches the game controller or the follow camera has to repeat the typo. That makes the code harder to read and search, and it is easy to write the correct spelling by mistake and get a compile error. Both singletons should be reachable as GameController.instance and CameraFollow.instance, and every caller should be updated. Gameplay must not change: pause, resume, reset, side hits, camera shake and scoring should all behave as they do now.

Right now GameAttribute reaches almost everything through GameController.instace. That covers the player controller, the follow enemy, the random enemies, race time, speed and score limits, and the tutorial flag. It reaches the camera through CameraFollow.instace, both for the shake and in Reset, where it checks for null first. The field gets its value in GameController's Awake, which then uses it to switch off the bill, road, newspaper and dust particles. Nothing about the behaviour is wrong. The problem is only the name, which sits next to PatternSystem.instance, Missions.instance, ShopCharacter.instance, SettingMaterial.instance and SoundManager.Instance in the same methods.

The cause is just a misspelled public static field on two classes, and the code has copied it everywhere. I want to rename the field itself on both GameController and CameraFollow, then fix every reference. The code suggests a cheaper option: add a correctly named static property that forwards to the old field. That would leave two names for one thing and keep the typo as the real storage, so new code could still pick either spelling. A single rename is cleaner, and the compiler lists every spot I miss.

In GameAttribute the edits are mechanical. They touch ActiveShakeCamera, the side-hit coroutine start and Stop call, StarterFirstSideHitDone, Pause, Resume, Reset, ResetController, GetSpeedWithoutEffects and ScoreAdd. Every expression keeps its exact shape. The null checks on CameraFollow.instance and on GetPlayerController() stay, the speedMax clamp stays, and so do the raceMultiplyValue and multiplyValue arithmetic and the scoreMax comparison. The same rename also has to go through GameController (Awake, the camera distance setup, InitParticles, the random enemy timing and the score multiplier), through GUIController, through CrossMovingObstacle and through the rest of the project. GUIController's Home also calls GameController.Instance with a capital I. That is probably a separate property, and I still need to check whether it wraps the old field. If it does, its getter needs updating too.

There are a few edge cases to look at. Static fields are not serialized by Unity, so scenes and prefabs should not hold the old name. Still, I should search the whole project, including editor scripts and any string-based lookups, for the literal "instace", because those would not fail at compile time. StartCoroutine("Play") and StopCoroutine("EndTutorial") use method names, not this field, so they are unaffected. Startup order stays as it is, because the assignment stays in Awake. Scripts that read the singleton in their own Start still see it set.

This is not the place to fix anything else. The repeated GetPlayerController() calls in ResetController and Resume could be cached in a local. The Spanish comment in ScoreAdd could be cleaned up. Both would make the rename harder to review, so I am keeping this strictly to the name.

For checking, a clean build is the main guard. A project-wide search should then find no remaining "instace". After that I want a play-mode pass covering a full race start, pause and resume (animations, nitro particles and pause music), a side hit and its recovery, and camera shake. It should also cover returning home and resetting, where the camera reset, player reset and coroutine stop all run, and the tutorial path, where the side-hit reset timer and score skipping depend on IsDoingTutorial. Scores and speed clamping should come out identical to before.